OnSentPrivateChatMessage duplicates OnSentChatMessage almost line for line: the same properties, the same JSON parsing and the same case-event conversion, with only the JSON key differing. Fixes to one are easy to miss in the other. The private variant should share the public one's behaviour and keep reading its own key.

Today OnSentChatMessage.FromJson reads the "onSentChatMessage" child and builds an instance with SendNotification and SendNotifications. OnSentPrivateChatMessage repeats the same two properties and the same parsing against "onSentPrivateChatMessage". It also carries its own ToCaseEvents, where the array, when present, takes precedence over the single form. I want the private class to derive from OnSentChatMessage and drop all of that copy. Deleting the private ToCaseEvents only works if OnSentChatMessage already has an equivalent ToCaseEvents, probably an identical one, so that needs a look. The blocker is that the base parser creates a concrete OnSentChatMessage. So I split it: the public FromJson still only picks out the key, and a protected generic FromJson<T> with a new() constraint takes the already-selected token and does the null check and property filling.

I choose the generic over a virtual factory or a copy constructor because it keeps everything static and adds the least code. The private class hides the base FromJson with "new" and passes its own key. One thing to watch is that the base class now declares a generic overload under the same name. A test should check that each key yields the correct runtime type. It should also check that a missing key still returns null, and that the array-over-single precedence in ToCaseEvents holds for the private variant.